Every DDPO validator version checks the sale type in column E40 against six allowed members of `Att12.SaleTypeEnum`, but each version names those members differently. This validator's E40 checks probably no longer match the shared enum's member names, and other versions have the same mismatch. I want every version's E40 checks to use the shared enum's member names. Each check should still accept exactly the same six sale types and report the same "Napačna vrsta prodaje v vrstici" error for anything else. Without this, the validators drift apart and may not build against the common enum.

In this validator, both the profit block (ADD035) and the loss block (ADD037) test `row.E40` against six descriptive members: `GeneraliseSales`, `SharesSales`, `BondsSales`, `StockYearSales`, `StockExpireSales` and `ProfitDomesticAndForeingHedgedSales`. If E40 matches none of them, the code adds an E40 property error with `WarningForBackEndAndErrorForOther`. The other versions run the same six-way check under their own names: `Item1`–`Item6`, `II`–`VII`, `ValueNone`…`ValueOstali`, `ADMISSION`…`WITHDRAWAL`, `K1`–`K6`. The logic is identical everywhere; only the vocabulary differs. That is why one shared `Att12.SaleTypeEnum` does not fit all of these call sites.

I plan to change only the identifiers to the shared members `A` through `F` and keep each check exactly as it is. That means the same chain of inequalities, the same message text and the same severity. The comment stating that the code may be 0, 1, 2, 3, 4 or 5 stays.

I could replace the chain with `Enum.IsDefined` or a switch. I won't. Other versions' comments rely on how the current form treats a null or undefined value: it matches none of the six members, so it is reported. An `IsDefined` check might treat those cases differently, so I keep the behaviour explicit.

The mapping from old names to letters only has to preserve the set of six allowed values. Order inside the chain does not matter, because all six are compared. I still need to confirm that the six old members correspond to A–F in the enum, so that no allowed sale type is silently swapped for a different one.

The same rename has to land in every validator version that references `SaleTypeEnum`, including V009's second block and the versions not yet touched. I should also search for other users of the old member names, such as mappers or tests, and update them.

Tests should cover both the profit rows and the loss rows. In each, all six members A–F must produce no E40 error. A value outside the set, and an unset value where E40 allows it, must produce the "Napačna vrsta prodaje v vrstici" error on E40.